Two play tests drift while the herd sits in the level's starting area. One steers with tap areas, and the other waits for the difficulty to rise from 1/5 to 2/5. The level's fights can move the herd, end the level, or win it before the test checks anything, so the results are unreliable. Both tests should measure only what they name.

The steering test skips the intro, waits 8 seconds, then records Zombie0's y and holds TapAreaUp for a second, expecting a rise between 0.9 and 1.1. The difficulty test waits 55 seconds and expects the display to still read 1/5, then 2/5 six seconds later. While the herd waits, it stays where the level's fights happen. Pirates or other objects can push the herd, thin it, finish the level or win it. That disturbs the y measurement and can stop the difficulty timer from ever being checked.

I could loosen the bounds or spawn nothing, but neither is honest. Instead I lead the herd up with "key UpArrow 6", as the new fight tests do with their own upward lead. In the steering test I follow with a short wait of 3 so the followers settle before the baseline is read. In the difficulty test I shorten the wait to 49 so that 6 plus 49 still totals 55 before the 1/5 check, which keeps the 2/5 timing unchanged. A short comment on each explains the lead.